The drone's geometry and paint values are scattered across the model builder, the marker, the station setup and the pilot tablet as bare numeric literals. The same quantity is often written twice and sometimes in different forms: the factory paint slot appears as 0x01000000u in one place and 16777216u in another, and the tablet's double scale is repeated. Anyone retuning a part has to hunt down every copy and hope they stay in step. I want each of these measurements and codes to live in one named place, so the drone looks and behaves exactly as it does today.

Right now the drone model builder hard-codes its numbers inline. The zap gun's colour is fetched with the literal 0x01000000u. The flashlight head sits at a fixed vector. The AA cell has its position, length, radius, band fraction and nub size written out in place, along with the wire thickness and plug box size. The fast-charge bolt outline is placed with a centre and size that appear only as numbers, and so does its slab thickness. The marker, the station setup and the tablet code do the same thing for the battery pivot, battery kind checks, hatch and tablet placement.

The cause is simple duplication. When one number means the same thing in two files, nothing ties the two copies together. The paint case shows the risk: the marker compares against 16777216u to clear the property block, while the model passes 0x01000000u when it colours the zap gun. Those are the same value, but nobody reading either line would know that. The marker's Deepen pivot and the contact repositioning also repeat the same pivot numbers inline.

There are already rule classes that hold this kind of knowledge. BatteryRules has PlugAt and PackShown, and PaintRules is also used. I'd rather put the measurements there as named constants than add local consts in each file. Local consts would still leave the marker and the model with separate copies of the same pivot or paint slot. Grouping by subject also keeps things findable: paint in PaintRules, chassis details in DetailRules, battery geometry in BatteryRules, hatch and tablet placement in their own rules.

The main constraint is that nothing should move, so every constant has to carry exactly the value it replaces. The comment in the AA cell code works through the arithmetic for a length of 0.2 and its band: cap 0.044, and a body spanning -0.1 to 0.056. That comment stays true only if the constants keep those values, so I'll leave it as the record of what they must be. One naming trap: the local is called radius, but it feeds the x and z scale of a Unity primitive cylinder, and that scale sets the diameter. Naming the constant as a diameter is more honest, but it must still hold the same number. Some literals can stay for now. The bolt's back plane at -0.18499997f, the nub's small y offsets and the solder sphere size are one-off values, not shared ones.

The same sweep has to reach the marker and the station and tablet code. The marker's battery checks against 3 and 4 become named battery kinds. The Deepen pivot and the contact pivot should both use the shared centre and back values. Tablet scale has to match in both places that set it. The hatch hinge, light position, light size and glow multiplier also get names. I should check the rest of the project for remaining copies of these literals, especially other comparisons against the factory paint slot.

A test should pin each new constant to its former literal value. That includes the factory slot equalling 16777216, the battery kinds equalling 3 and 4, and the Deepen pivot matching the comment's worked example: a rest x of 0.103 at width 1.5 gives 0.153, and a rest z of -0.268 at depth 2 gives -0.168. Ideally it would also build the AA cell and flashlight head and compare local positions and scales against known values.